The voltage and power-limit tuning entries are typed inconsistently across the Intel processor tuning code. Each file picks its own TuningConfigDataType value for the same kind of setting, such as SpecialField, PowerField, IndividualVoltage, WATT or CpuVcore. Every "V" voltage entry and every "W" power-limit entry should report one consistent type, so that consumers can classify settings reliably.

In this file the "CPU Internal VCore Mode" entry is tagged TuningConfigDataType.SpecialField, and so is the read-only formula entry with Unit "V". The editable entry with Unit "W" is tagged PowerField. Sibling files describe the same concepts with IndividualVoltage, Specialindex, Number, VOLTAGE, CpuVcore, HexMultiPoints, and for power Power, WATT, CpuPower, RangeofShortint, DecMultiPoints, TurboPackage. Anything that switches on Type therefore sees arbitrary values for identical settings. I am settling on Voltage for the voltage entries, including the mode selector, because its SpecialString lists voltage modes. I am settling on PowerLimit for the watt entries. One of the other files carries a "//=12" comment on its power line, but I won't assume the enum's numbering matches elsewhere.

I am changing only the Type assignments. SpecialString, Title, SafeguardFlags, ranges, formulas and editability all stay as they are. The same replacements go into every sibling file. I still need to check that Voltage and PowerLimit exist in the enum, and that no code keys on the old member names. A test should enumerate the generated configs and assert that every "V" entry is Voltage and every "W" entry is PowerLimit.